When several message files land in the incoming folder at once, as with a single mv of a batch, each file raises its own folder-watch event. Each event is handled on its own pool thread and starts its own processing pass, so the passes run at the same time and interfere. The result can be messages that are not all imported, or errors in the error log. Every file dropped together must be imported exactly once, with a clean error log.

ProcessFiles stops the folder watchers, then loops while the incoming folder holds any *.strFileExtension file or the bidi folder holds any *.xml. Each pass processes pending update, incoming and bidi files as its settings allow, and once the loop ends it restarts watching. Nothing keeps two calls from running at once. With a batch moved in, several watcher events fire before StopWatchFolders takes effect, and each starts ProcessFiles on its own thread. Two loops then pick up the same files, race on moving or deleting them, and import messages twice or throw. I plan to put the whole body inside one SyncLock on the instance. A second caller then waits, and once it gets in it finds the folder empty, or finishes what is left. The loop already drains everything, so a plain lock is enough. I considered a flag that skips a pass when one is already running, but it could drop files that arrive right as the running pass exits. Waiting is simpler and cannot lose work. The try/catch stays outside the lock, so an exception inside still releases it.

The test has to reproduce the real conditions. I will start the service under mono-service as its own process and wait for the StartExecution debug line. Then I will write ten case messages and move them into Incoming with one mv. The test waits until Incoming is empty and LISMessages has ten rows. It then checks for ten Cases rows and an empty SuperULISAError.log, and kills the host in a Finally block.